The shared loading overlay is reference-counted across several holders, but releasing by id only works for whichever caller called Create most recently. Any earlier holder that releases by its own id is silently ignored, so the overlay can stay on screen forever. Every holder that still holds the overlay should be able to release it by its id.

Right now MenuLoading keeps one overlay in currentLoading and counts holders in Reference. Each Create overwrites cs.id with the newest id. ReleaseObject(string id) compares against currentLoading.id, so only the latest caller's id matches. If caller A creates, then caller B creates, and A releases by id, nothing happens and Reference stays too high. Once B releases, the count still does not reach zero and the overlay sticks. Comparing against the single id field cannot express several holders. So I plan to keep a static list of holder ids next to currentLoading. Create appends the id, and the list is cleared at the same place Reference resets to 0 for a new overlay. Release-by-id removes one matching entry and calls the parameterless ReleaseObject only if the removal succeeded. Using a list rather than a set keeps duplicates: if the same id is created twice, it can release twice, which matches the counting.

One thing still needs a look. The parameterless ReleaseObject (and any teardown path) probably decrements Reference without touching the list. That leaves stale ids until the next fresh overlay clears it, though those ids are only consulted while currentLoading is non-null. Tests should cover these cases. With two holders, releasing the older id must lower the count. An unknown id must be a no-op. Releasing the same id a second time must be ignored.